The size setter in this class clamps incoming sizes to zero and computes the repaint area through an opaquely named helper, GMcg. That makes the intent hard to read and review. The code should state plainly that it takes the component-wise maximum, and behaviour should not change.

Right now the Size setter passes the incoming value through GMcg with Size2D.Zero before storing it in RObd, so a negative dimension never reaches the field. It returns early when the stored size equals the old one. Otherwise it invalidates a Rect anchored at Vector2D.Zero whose size is oldSize.GMcg(RObd), so a shrink still repaints what the old size covered. From that use, GMcg is clearly a component-wise maximum. The comments already try to explain this, and that suggests the name itself says nothing.

I'll call Max at both sites instead. Other places use the same idiom, for example the text layout clamping its requested size, and those are being renamed the same way. Wrapping the call in a local helper would leave the unclear name in place. I still need to confirm that Max on Size2D takes the maximum per component, and that no other GMcg callers remain. A test should pin down three things. A negative width or height is stored as zero. Setting an equal size raises no invalidation. Shrinking invalidates the old extent.